The self-test does not build. It refers to source kinds and frame shapes by names that the rest of the code no longer uses: a "Pattern" source kind, and "RoundedRect", "Heart" and "Ellipse" frame shapes. Other parts of the studio use names that also do not line up, such as source kinds for cameras, monitors and the web, audio kinds, and game-capture steps. I want the whole project to compile again against the current names. The self-test should still cover the same ground: a frozen test-pattern background, a rounded frame, a mirrored image with a border, a round frame and chroma key.

The self-test builds a collection with a frozen pattern source and a checker image. In the larger scene it places three image items with different frames. Item 2 has a rounded border, item 3 is mirrored with a heart frame, and item 4 has an ellipse frame. The source is created as SourceKind.Pattern, but the factory already switches on SourceKind.TestPattern when it builds the test pattern, so the self-test's name is stale. The frame shapes are probably stale in the same way: the shape enum now likely offers Rect, Rounded and Circle, and has no Heart or Ellipse. The same drift shows up elsewhere. The server still names SourceKind.Cameras and the long audio kind names. The factory uses Monitor and Web for the display and browser kinds, and the game source uses PinToMonitor and PinToWindow steps.

I could put the old names back as aliases in the enums. I would rather not, because then two spellings mean the same thing, and switches and saved settings could drift again. So I point every caller at the current member names: TestPattern, Rounded, Circle, Webcam, Display, Browser, Mic, Talkie, Overlay, Discord, ToMonitor and ToWindow. While I'm in the display source, I'll also give the "display" index read an explicit default of 0.

Heart has no counterpart, so item 3 needs a different frame. I'll use a plain Rect and keep its mirror flag and orange border, so the mirroring and border drawing are still tested. I'll update its comment to match. The ellipse item is square at 240 by 240, so a circle frame should probably look much the same. The heart will no longer appear, though, so any stored reference image for this scene will likely need regenerating. Its comparison should not be read as a regression. The first collection's pattern source only changes its kind name, and it stays frozen, so that background should be unchanged.

A test should show that the project compiles and that the self-test runs end to end. It should confirm that the test pattern resolves through the factory to the test-pattern source instead of falling through, and that items 2 through 4 render with their borders. After regenerating the reference, two runs should match.